The dialogue zone keeps its spawned prompt in a field called `_buttonA`. That name is misleading. The object is the whole dialogue prompt built from `DialoguePrefab`, and it is shown, faded and hidden as a unit, so it is not an "A" button. Anyone reading the show/hide logic has to work out that meaning before they can follow it. The field should get a name that says what it holds, and the cast on instantiation should go if it adds nothing. Behaviour must not change: prompts appear, fade in, fade out and are destroyed exactly as before.

Today `ShowPrompt` instantiates `DialoguePrefab` and casts the result to `GameObject`. It stores the object in `_buttonA`, places it at the collider's bounds centre plus `PromptRelativePosition`, parents it, and calls `DialogueBox.Init`. It then fades its `CanvasGroup` from 0 to 1 over 0.2 seconds. `CanShowPrompt` checks whether that field is null. `HidePrompt` copies the reference into a local, nulls the field right away so a returning player gets a fresh prompt, fades the copy out, and waits 0.3 seconds. The exit handler starts `HidePrompt` only when the field is non-null and `AlwaysShowPrompt` is false. The only issue is the name: `_buttonA` describes none of this.

I'll rename the field to `_prompt`, which matches the method names ShowPrompt, HidePrompt and CanShowPrompt and the existing comments that already call it "the prompt". The field is protected, so subclasses that touch `_buttonA` would break. That still needs a look across the project before I settle on the name. I'm also dropping the `(GameObject)` cast. Since `DialoguePrefab` is probably declared as a GameObject, the generic `Instantiate` already returns that type. If it turns out to be a plain `Object`, the cast has to stay, so I'll check the declaration. I'm leaving the local named `prompt` in `HidePrompt` alone. It doesn't collide with the field because of the leading underscore.

The hand-off in `HidePrompt` is the subtle part. The local has to capture the old reference before the field is nulled, and I must keep that order. Otherwise the fade would run on null, or a new prompt created during the fade would be destroyed. A test should pin this down: enter the zone and see the prompt appear, exit and see it fade and be destroyed after the delay, and re-enter within the fade window and check that a new prompt appears while the old one still goes away. It should also check that always-shown prompts survive exit. The other renames in this pass (SandKing, SelfDestroy) are the same kind of naming cleanup and don't interact with this file.